The digital-wallet operator enum is referenced with inconsistent casing: the PicPay wallet uses one spelling and other code uses another. The operator members should move to one consistent lowercase naming everywhere, so all wallets, banks, views and tests name each operator the same way and build together.

The PicPay wallet reports its `id` as `enum_DW_Operadoras.Picpay` and stamps the same value into `eOperadora` of the `Proxy_Transacoes` it builds. Elsewhere, a switch over `objPgto.eOperadora` uses `PicPay`. Sibling code also uses capitalised `Pix`, `Ame`, `Cielo` and `Indefinido`. Two spellings for one operator is at best confusing and at worst two distinct members. The enum is moving to lowercase names (`picpay`, `pix`, `ame`, `cielo`, and `nenhum` in place of `Indefinido`). Every reference has to follow, or the build breaks. In this file that means both the `id` property and the transaction's `eOperadora`. Keeping the old names as aliases would preserve the inconsistency, so I rename at every call site instead.

Renaming does not change the underlying integers, so values cast with `(int)` should be unaffected. Anything that converts these members to or from text (for example `ToString`, `Enum.Parse` or serialization) would still need a look. `Stone` and `SafraPay` remain referenced as-is. A test should check that the PicPay wallet's `id` and its created transaction's `eOperadora` both equal `picpay`.